The documentation menu handlers of the main form (Open Documentation Folder and History of Subjects) trim a trailing "\bin" or "\obj" from the program folder using VB's Left and Right string functions. Inside a Form those names mean the form's own position properties, so the calls don't resolve to the string functions. This breaks the build of the form, which matters now that the program's forms are meant to be built and driven by an automated test project. The wanted outcome is that both handlers compile and still find the doc folder and history file exactly as before.

Both handlers test whether My.Application.Info.DirectoryPath ends in "\bin" or "\obj" with Right(path, Len("\bin")). When it does, they cut that suffix off with Left(path, Len(path) - Len("\bin")). OpenDocumentationFolderToolStripMenuItem_Click then appends "\doc" and hands the result to Process.Start. HistoryOfSubjectsToolStripMenuItem_Click stores it in strDocPath, and per the comment only its Else branch adds "\doc". The logic is fine. What fails is name lookup: frmMain is a Form, so Left and Right bind to the inherited Control.Left and Control.Right Integer properties before the Microsoft.VisualBasic module functions are considered. Calling them with two string arguments is then an error rather than a substring.

The smallest fix is to qualify every call as Strings.Left and Strings.Right. That names the module that already supplies these functions, and the behaviour stays exactly as the code intends. I could rewrite the checks with String.EndsWith and Substring, or with Path.GetDirectoryName. That would bring in different semantics, such as case sensitivity and separator handling, and the task doesn't call for it. Len and Mid need no change, because Form has no members with those names.

Edge cases stay as they are. If the folder ends in neither suffix, the Else branch runs. Strings.Right on a path shorter than four characters just returns the whole path, so the comparison is still safe. The "\bin" check runs before the "\obj" check, as now. The Else branches use the same path expressions, and their bodies probably need a quick look for any unqualified Left or Right I haven't touched. I should also search the rest of frmMain's partial files and the other forms for the same pattern, since the whole project now has to build for the tests.

A test should pin the path arithmetic rather than Process.Start. Running HistoryOfSubjects from a build folder ending in "\bin" should look for the history file in the parent folder, without "\doc". The "\obj" case should behave the same way. Any other folder should look under "\doc". Opening a real explorer window from the documentation handler is probably not worth asserting in a test. Compiling the form at all is the main guarantee.